The mesh-to-NURBS conversion evaluates curve points through implicitly typed out variables. As new curve types and evaluation code are added across the library, these calls should bind clearly to the vector-point form of EvaluatePoint. That keeps the file compiling and readable, with no change in conversion results.

The conversion calls EvaluatePoint with an implicitly typed out variable in two places. One is the interior sampling loop, which runs j from 1 while j is below curveNumInterior, evaluates at min + j * stepSize and passes the point to IwPolySolver.PolyBrepPointSolve. The other is the end-point check, which evaluates the curve at both ends of NaturalInterval and measures DistanceBetween against ce.GetStartPoint() and ce.GetEndPoint(). With an implicit out type, overload resolution cannot use the argument type. If any curve type in the project now has an EvaluatePoint with a different out type, these calls probably become ambiguous or harder to follow. Such an overload is likely to appear as new curve classes land.

I could rename or narrow the overloads, but that reaches into other classes. Spelling out IwVector3d at the three call sites is local and keeps behaviour identical. Other places that use an implicit out with EvaluatePoint still need a look. The check is a clean build plus unchanged mesh-to-NURBS results.